Word wrapping never finishes when the available width is narrower than a single letter. CalculateNumberOfLines on "ab" with a width of 1 hangs the caller instead of returning a line count. The wanted behaviour is that each letter that cannot fit goes onto its own line and the count comes back, so "ab" gives two lines' height. Separately, a bitmap font whose image has no charset chunk should still load through the font list. Its letters should measure zero width rather than break text layout.

The wrapping test currently builds a font list with only the sprite font "Fonts/wraptest_12". It checks multi-line sizes with widths that comfortably hold the text. Nothing covers a width smaller than one glyph. The hang probably comes from the line-break loop: when not even the first character fits, the break position never advances, so the same start is retried forever. The fix I want is to force at least one character onto each line whenever nothing fits. Shrinking the text or returning zero lines is not the answer, because callers need a finite, sensible count: two letters give two lines, so the result is 2 × GetHeight().

Because the failure mode is a hang, the test must not call the function directly. I'll run it in Task.Run and assert that Wait(10000) succeeds, with a message saying wrapping never ends. Only after that do I compare the result. That way a regression fails the test instead of stalling the whole run.

For the bitmap font, I'll write the small PNG fixture as "wraptest_plain.pck" into the Fonts directory. I'll add it to the generated font list next to the sprite font, then create it with CreateFontObject("wraptest_plain"). The loader side still needs a look, to check how it handles a missing charset chunk. The wanted outcome is an empty glyph set, so GetStringWidth("ab", 0, 2) returns 0, with no exception and no garbage widths. The test should pin that exact zero. Registering the font in the same list also checks that a plain image doesn't disturb loading of the sprite font used earlier in the test.